The PCDLRN COM interop interfaces, including ICadPolyLinesOnSurface, declare their interface type and type-library flags as bare numeric casts such as (short) 2 and (short) 0x1000. A reader cannot tell what these mean without looking them up. They should use the named framework enum values so the declarations say what they mean.

Right now ICadPolyLinesOnSurface carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). Both attributes have overloads that take enums, so these literals are just the raw values. 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable. Switching to the enum overloads should keep the same metadata, so marshalling and dispatch behave as before. The attribute order, the Guid, DefaultMember("_Item") and the DispId members stay as they are, so the change touches only readability.

The same pattern appears across many PCDLRN interfaces, sometimes written in decimal, as in TypeLibType(4096) and InterfaceType(2). For consistency I'm converting all of them in the same pass, and the coclass declarations use TypeLibType((short) 2), which maps to FCanCreate. The interfaces already import System.Runtime.InteropServices, so they need no new usings; that is worth confirming for any file that lacks it. A light check is enough: reflect over one interface and confirm its InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value still equal 2 and 0x1000, and that the COM calls still work.